When the warehouse or item picker in this inventory report has text typed in but no real selection, the report crashes instead of behaving as if nothing were chosen. Typed text with no matching entry should count as an empty picker: the user is told a warehouse is required, and a blank item reports every item.

At present the warehouse check passes if `cmbKho.EditValue` is a Guid or if `cmbKho.Text` is non-empty. The body then unconditionally casts `EditValue` to Guid for `DanhMucKho.Instance.GetByID`. So when the user types text that matches no entry, `Text` is non-empty but `EditValue` is probably null or a string, and the cast throws. The same pattern sits on `cmbVatTuHangHoa` before the `DanhMucVatTuHangHoa` lookup. The fix is to gate only on `EditValue is Guid`, since that is exactly what the cast needs. Dropping the text test is simpler than trying to resolve typed text to an entry.

With that, unmatched text on the warehouse picker falls into the existing missing-warehouse path, which the comment says warns the user and moves focus to the picker. On the item picker it leaves `vatTuHangHoa` null, so every item is reported. A test should type free text into each picker and confirm there is no exception and that these outcomes occur.